The shared base for server calls, the one that reports when a call is running and when it fails, sits in the Domain layer beside the AutoStore controller. Server providers therefore have to reference Domain just to use it. It should live with its interface among the service requests, behaving exactly as now.

Today ServiceRequest is declared in the Domain namespace next to AutoStoreController, yet it implements IServiceRequest from Service.Requests. Its RunAsync raises OnIsRefreshingChanged(true) and awaits the call. It reports any exception through OnThrewException instead of rethrowing, and in finally always raises OnIsRefreshingChanged(false). I am moving the class unchanged into the Service.Requests file beside its interface, which needs only a System.Threading.Tasks import. I prefer this to keeping it in Domain and adding more references, because a Domain dependency from the Data layer points the wrong way.

Code that reached the class through the Domain namespace still needs a look for the new using. The server storage-place provider drops its Domain and Newtonsoft imports, and its request classes become plain provider methods. Tests should pin the event order (true, then false) and confirm a thrown exception is reported rather than propagated. The ad-hoc Until polling helper in the tests gives way to StandInServer.WaitAsync, which gains a seconds parameter defaulting to 5.